In InitFetchedUserData, a local boolean named just `flag` decides whether the fetch-finished callback runs right away. Its purpose is unclear without tracing the switch. Rename it so it reads as what it means. Behaviour must not change. This is part of a wider cleanup of vague `flag` locals.

Right now InitFetchedUserData sets `flag` to true, walks the switch on loginResponse.ReturnCode, and clears it only in one case: when UData is present and ShowChooseData is shown. In that case the player still has to pick which data to keep. After the switch, if the boolean is still set and _onFinishFetchData is not null, the callback is invoked and then cleared. So the variable really answers one question: should fetching finish now, or is completion deferred to the choose-data flow? A name like `finishNow` says that directly.

I'm only renaming. I'm not inlining or restructuring, because the value is set before the switch and changed inside it, so a local still makes sense. All three uses have to change together. The ShowChooseData path must still leave the callback pending, and every other path, including the error branch, must still fire it. Existing login-flow behaviour is the thing to check. Nothing new needs testing.